The design-table edit support builds wrong item names. For hole, variable and thread items, the Japanese and English header names come out in the wrong language. Variable items put the folder before the variable name. The generated names must match what the design table expects, or the columns do not link up.

When building itmNm for the hole, variable and thread radio choices, the code picks the Japanese header ("$HW-ｻｲｽﾞ", "$値", "$ねじ山_寸法ﾃｷｽﾄ") when isJapanese is true. In practice the names come out in the wrong language, so the sense of that condition is reversed against how isJapanese is actually set. I invert the check in each of these three branches so the two labels swap. I still need to look at where isJapanese is computed, and at the other radio branches, to confirm they agree with the new reading. Those may need the same fix or a matching change to the flag itself.

The variable branch builds "$VALUE@" plus eqnFldName plus "@" plus cmbVariable.Text, so the folder comes before the variable. The ItemName format puts the variable name first and the folder last. I swap the order to match, and I update the comment to say so.

A test should check, for each language setting, that hole, variable and thread produce the intended header text. It should also check that a variable named Width in folder F gives "$VALUE@Width@F".